Value types that present a corrected version of a data column, such as corrected tip or corrected friction, need to show the same units as that column. Today the shared value-type base class makes every subclass hard-code its unit type and its English and metric units, always uses its own key for unit handling, and reports no unit parameters. Those converters also cannot be tied to the column they correct or to the settings whose changes they should report. A corrected column should follow its source column's units and unit settings without copying them, and unit lookups on a value type with no column should fail clearly.

The base class declares UnitType, EnglishUnit and MetricUnit as abstract. UnitHandlerKey returns ValueTypeKey, and UnitParams returns NoUnitParams. Every concrete value type must therefore state its own units, even when it is only a corrected reading of an existing column. The corrected-tip and corrected-friction converters already call BindHiddenColumnToSource with a column taken from the log, and BindToSource with their settings. The base class needs to provide both calls so that a converter can name the column it represents and the settings source it listens to.

I plan to add a protected HiddenColumn property with a private setter. BindHiddenColumnToSource sets it and rejects null with ArgumentNullException. The three unit properties become virtual instead of abstract, and by default they read from the hidden column. UnitHandlerKey and UnitParams use the column's values when one is bound and keep today's ValueTypeKey and NoUnitParams otherwise. BindToSource is a short protected wrapper around the existing source-registration method NJIIMNBAIICDIIBLCLDEEAPLFCEOEGMGJIAI. Through that method, settings changes reach subscribers by the same path StartUpdatesForLog and StopUpdatesForLog already use.

One alternative is to keep the members abstract and have each corrected converter forward to its column by hand. That repeats the same three or more forwarding properties in every such class, and it is easy to get the handler key or unit parameters out of step. Another is to give the base class fixed default units, but then a converter that forgets to bind would quietly show wrong units. Instead, when no column is bound, the unit properties throw InvalidOperationException with the value type's Name, so the mistake shows up at the first lookup.

Subclasses that compute their own quantity, such as the friction ratio, still override EnglishUnit and MetricUnit. Changing abstract to virtual leaves those overrides valid. That converter depends on other value types looked up by key, so its key lookups and its ratio unit reference need a look alongside this. A corrected converter's required columns and bound column change elsewhere too. GetDefaultUnit probably reads EnglishUnit and MetricUnit, so for a bound converter it should now follow the column as well; I still need to confirm that. I also need to check every concrete value type: each one must either override the unit members or bind a column, or it will start throwing.

Tests should cover the following. A converter bound to a column reports that column's UnitType, English and metric units, UnitHandlerKey and UnitParams. An unbound value type still returns ValueTypeKey and NoUnitParams, and it throws InvalidOperationException carrying its Name when asked for units. Binding a null column throws ArgumentNullException. A change raised by the settings source passed to BindToSource reaches a handler registered through StartUpdatesForLog. A converter that overrides its units, like the ratio, keeps reporting its own units.